The test comments in the DeviceNet log window tests, and in sibling tests, start with tags like "J17:" or "J6:". They point to a numbering that readers of the code cannot look up. Each comment should just describe the behaviour it checks, so the tests read on their own.

The summary of DeviceNetLogWindowTests opens with "J17:", and the comment before the click on the first row starts with "J6:". Neither tag means anything inside the project. They read like references to an outside checklist, and keeping them invites questions about where they come from. The sentences after the tags already say what is being checked: the decoding of the active interface's frames with "Use DeviceNet" on, and the property editor following the clicked row. So I drop the prefix and capitalise the first word. I could also add a short explanation of each label or move them into trait attributes, but nothing in the code uses them, so removing them is simplest.

The same prefixes sit in other test files, such as the I/O connection tests and the licence tests, including combined forms like "J1/J4/J7". Those get the same treatment so no stray tag is left. This is only a comment change. Test names and assertions stay as they are, so no new test is needed, and the existing suite should pass unchanged.